Industry job statuses are stored as bytes, but our enum numbers them 0–6 while the game numbers them differently (active 1, paused 2, ready 3, delivered 101 and so on). Jobs read from the game are therefore misclassified. Statuses should carry the game's own numbers so running and finished jobs are recognised correctly.

IndustryJobStatus currently numbers active 0, paused 1, ready 2, delivered 3, cancelled 4, reverted 5, and Failed 6. The game uses 1, 2, 3 for the running states and 101–103 for the finished ones. Any byte that arrives from the game and is cast straight to the enum therefore lands on the wrong member. The running-job query "Status <= ready" also breaks, because a ready job stored as 3 would never match and would look delivered. I am renumbering the enum to the game's values instead of translating at every read site, because a mapping layer would have to be remembered everywhere bytes come in. With the game's numbers the stored byte simply matches. I put GalraTec's own Failed at 104, after reverted, so it stays in the finished range.

The capitalised aliases follow automatically. The documented SQL cutoff becomes "Status <= 3", so I still need to look at whatever SQL hard-codes the old cutoff of 2, and at any rows already stored with the old numbers, which would probably need migrating. A test should pin down that ready is 3 and is the last running status, and that delivered round-trips as 101.